When a test runs without a result folder, for example because no log file is set, fetching the RheoWin job result throws an exception and aborts the test. It should be reported as a normal failed move instead, so the caller can log it and stop the test cleanly.

Right now the destination path is built with Path.Combine(ResultFolder, ...) before the try block starts. When ResultFolder is null, Path.Combine throws straight away. That exception skips the method's own error handling and reaches the test case as an unhandled error. The callers already handle a nonzero return from MoveJobResult by returning 1, so what is missing is getting a null folder onto that path.

I could add an early return for a null folder. I would rather make tDestination null when ResultFolder is null and let the copy inside the existing try fail. That probably throws there and goes through the same catch, logging and return value as any other failed copy, so I avoid writing a second failure branch. The source is only deleted after a successful copy, so it should stay in the RheoWin data folder. I still need to check what the catch logs and returns for this case. I will also note in the comment that the move fails without a ResultFolder. A test should pin down that a null ResultFolder gives a nonzero return, throws nothing, and leaves the source file in place.